The pet report has two problems. In the horizontal street layout, the card text runs the labels straight into the values, so it prints something like "RuaA" or "Lote12" instead of labelled fields like the other lines. Also, when generating or printing the report fails, nothing tells the user: the form just does nothing. The street and lot lines should read cleanly, and errors should be reported visibly.

When `_negocios.ParametroDTO.ModeloHorizontalRua` is set, the message text for each pet is built by concatenating "Rua" with the block and "Lote" with `pet.Unidade`. There is no separator, so the output glues label and value together. The other lines ("Nome: ", "Raça: ", "Porte: ") already use a colon and a space, so I'll make "Rua: " and "Lote: " match. That keeps the card consistent without changing layout logic. The vertical/other model branch probably builds its own text and needs a quick check to confirm it's already formatted properly.

The second issue is in two catch blocks that only call `Debug.Print(ex.Message)`. In a release build that is invisible, so a failure leaves the user with no feedback. I'll keep the `Debug.Print` for developers and add an `XtraMessageBox.Show` with the exception message, the form's `this.Text` as caption, an OK button and an error icon. XtraMessageBox fits the DevExpress look used elsewhere, and using it needs the `DevExpress.XtraEditors` namespace. `MessageBoxButtons`/`MessageBoxIcon` should already resolve through System.Windows.Forms, but that import is worth confirming. A good test is to force an exception in each path and check that the dialog appears, and to confirm that a horizontal-street report shows "Rua: " and "Lote: " followed by their values.